The NPC AI behaviours refer to their owning AI, and to its current target, under names that are inconsistent. The owner reference uses a casing that doesn't match the rest of the codebase. The target is reached through two different members, one in the ability behaviours and another in the orbit behaviours, even though both mean "the thing this NPC is currently targeting". That makes the behaviours harder to read and easy to get wrong when writing new ones. I want one clear, consistently cased name for the owner and a single name for the current target across all behaviours. Gameplay must not change.

This sequential ability behaviour reaches its controller through `Ai`. In `Tick` it reads `Ai.TargetableObject`. When there is no target, or when the phase differs from `LastCachedPhaseIndex`, it re-caches the phase's ability indices and resets `sequentialUseAbilityIndex` to -1 if the index ran past the end. It also turns randomization off on every `IActivatable` module in the current phase's ability list. After that it advances through the modules in order and activates the current one against the target's `gameObject`. The orbit behaviours do a similar job but read `Ai.CurrentTargetableObject`. So two members appear to describe the same target. That is the inconsistency I want to remove.

My plan is to rename the owner reference to `AI` in the shared behaviour base. I will fold both target accessors into one `CurrentTargetObject` on the AI controller. Before I merge them I need to check that `TargetableObject` and `CurrentTargetableObject` really return the same object in every state. If one of them were cached or lagged behind the other, a plain merge would change which target a behaviour sees. I could keep both names and make one a thin alias of the other. That would leave the confusion in place, so I'd rather have a single member and update every caller.

Changing the base class member breaks every subclass, so the work can't be partial. This covers the ability behaviours, the ability-index caching helper, the orbit and stat-modify-while-orbiting behaviours, target finding, reach-point, roaming and the gun-following code, plus probably more behaviours elsewhere in the project. Some of them use the owner through `ref AI.GetExtraData().stats`, `PushMoveTarget`, `HasReachedCurrentDestination` and `transform.position`. Those calls should only change the name they go through. Comments that still mention `TargetableObject` should be updated to match, so they don't point to a name that no longer exists.

The control flow has to stay exactly as it is. That includes the conditions for re-caching, the reset of `sequentialUseAbilityIndex` to -1, and randomization being turned off. A test should set up an NPC whose current phase has several abilities. It should check that they fire in their configured order, and that after a phase change that shortens the list the sequence restarts from the first ability. It should also check that the orbit behaviours still refuse to activate when the target is not an `OrbitObject`. Most of all, the project has to compile with no remaining references to the old names.